If the hub connection fails and the user retries sign-in, the retry starts a new P2P file server and presence client while the ones from the failed attempt keep running. The leftovers can keep sockets open and fire duplicate events. A retry should leave exactly one server and one presence client active.

In the connect path of MainWindow, after the invitation refresh, I assign a fresh P2PFileServer to _p2pServer and then a fresh PresenceClient to _presenceClient. I never touch what was already in those fields. A hub connect can fail after both objects are created, and the user can then try again. Each retry orphans the previous server and presence client. Their event handlers still marshal into UpdateStatus, AddActiveConnection and AddIncomingRequest, so stale instances can probably also keep updating the UI.

The fix is to clean up the old instance before each assignment. I call _p2pServer?.Stop() before the new server is built. If _presenceClient is not null, I await its DisposeAsync before the new client is created. I tear down here in the retry path rather than in the failure handler, so the cleanup runs whatever way the earlier attempt ended. On the first connect both fields are null, so nothing happens. I still need to check that Stop and DisposeAsync behave on an instance that was never fully started or is already stopped. A test should show that a second connect after a failed hub connect leaves only one listener on the port and sends state changes from only one client.